The monitoring header builder hard-codes its start tag, revision and handshake-mode values as bare literals. The ForceValue override also goes through a pointless local boolean. The values should be named and read clearly, and what goes on the wire must not change.

Right now the header gets StartTag 80, Revision 256 and HandshakeMode '1' as literal values. For MonitoringMessageId.ForceValue it then sets a local `handshakeMode` to false and uses a ternary to pick '0'. That ternary can only ever give '0', so it hides what the code actually does. The comment above it already states the rule plainly: force requests go out with '0' and every other id keeps '1'. I'll refer to named values for the start tag, the revision and both handshake modes, and assign the off mode directly in the ForceValue branch. That is easier to read than keeping the boolean and renaming it. The named constants need to live somewhere shared so that other Melrevio header code can use them too. I'll check whether any exist already before adding new ones.

The constants have to equal the old literals exactly: 80, 256, '1' and '0'. They also need types compatible with the header properties, especially the char for HandshakeMode. A test should build a header for ForceValue and for some other id, then assert StartTag 80, Revision 256, and handshake '0' versus '1'.